The effect and file watcher still refers to asset-database and watcher enums by their old all-caps member names: RUNNING, HAS_FINISHED, SUBSCRIPTION_FAILED, CHANGED, OFFLINE, LOCKED and LIVE. The rest of the asset watcher service now uses the descriptive names, for example WatcherStarted when the folder watcher starts. This file should use the same names for every activity notification, error code, change action and record status flag. It must behave exactly as before, so that listeners see consistent events from every watcher and the file builds against the shared types.

This watcher uses the old member names throughout. In its start path it reports AssetWatcherActivity.RUNNING. When a scan finishes, it reports HAS_FINISHED, either alone or with AssetWatcherError.SUBSCRIPTION_FAILED and a comma-joined list of missing drives. It reacts to AssetDbChangedAction.CHANGED by rechecking file records that carry the OFFLINE flag. It treats LOCKED as the lock bit on effect and file records, and it treats LIVE as the mark for records that are removed rather than flagged offline when their file is not online. Other parts of the service already use the descriptive names: the folder watcher reports WatcherStarted and AssetUpdated, and the category map uses names like Filter and SoundStage. This file is probably the one left on the old vocabulary, and it will not compile against the shared types until it matches them.

The fix is to rename each use in place. RUNNING becomes WatcherStarted, HAS_FINISHED becomes InitialUpdateCompleted, SUBSCRIPTION_FAILED becomes RootPathsMissing, CHANGED becomes RecordChanged, OFFLINE becomes Offline, LOCKED becomes ContentLocked, and LIVE becomes Live. I am not adding aliases or a translation layer. Keeping the old spellings alongside the new ones would leave two names for the same event, and listeners would have to match both. The new names also describe the behaviour better. For example, the error that goes with the drive list is about root paths that are missing, not about a subscription.

The logic has to stay bit-for-bit the same. The test in the record-changed handler still compares the masked value to the Offline flag itself. The lock check for effect records still returns early when the masked value is zero. UpdateRecordLockedState still uses or-assignment to set the lock bit and and-not to clear it. In the offline update, an online file still has Offline cleared. Its ContentLocked flag is dropped only when _assetDbImport is present and IsMediaFileFeatureLocked returns false for the full path. A file that is not online still has its record removed through _dbAccess if Live is set, and is flagged Offline otherwise. The scan-complete notification still passes an empty string when no drives are missing.

There are two places where a rename could silently change meaning, so I need to check them. First, ContentLocked must be the same bit that the import side and the effect manager use for a locked record. If it were a different flag, records would never unlock. Second, Live must still mark records that are deleted rather than kept offline. I will look at the enum definitions to confirm this, not assume it.

Other code also needs a look. The folder watcher and the effect watcher are already being moved over. Any listener that switches on the activity or error values, and any code that tests status flags by the old names, has to move as well. UI strings or logs that print the enum names will show the new text, so anything that parses them needs checking.

Tests should work through the real engine registration, as the new asset database test does. One test: a file record whose file disappears gets the Offline flag, and a record marked Live is removed instead. A locked record whose file comes back online has ContentLocked cleared, unless the media import reports the file as feature-locked. Starting the watcher sends WatcherStarted, and a completed scan sends InitialUpdateCompleted. When drives are missing, that notification carries RootPathsMissing with the joined drive names.